The field declarations in ClientService and in the related gameplay scripts, CinemaMap and QueueController, end with trailing comments holding hex numbers such as 0x18 or 0xC4. Nothing in the project uses or checks these numbers. They read like layout facts, but they go stale as soon as a field is added, removed or reordered, and they clutter every line. Please strip them so each declaration shows only its attributes, type and name. Scripts must compile and behave exactly as now, and every serialized Inspector value must still load unchanged.

In ClientService, every field from WorkerPlace down to _hasWorker ends with a hex comment, and the numbers climb in steps that follow the declared types. CinemaMap and QueueController do the same, and even the static CinemaMap.instance is tagged 0x0. The only meaning the numbers have is in those comments. The compiler ignores them, and Unity's serializer matches fields by name, not by position or comment. Someone reading the class could still take them as a hard layout rule, or worry that inserting a field between _itsTimeToServe and _moneySpawnController breaks something. They also can't be kept accurate by hand, because any edit to the field list quietly makes them wrong. ClientSlots in CinemaMap has no such tag, which already shows the set is inconsistent.

I'm going to delete the trailing comments outright. Rewriting them as correct values would keep an unmaintainable annotation alive. A script or analyzer that generates them would add tooling for information nobody needs. The XML doc comments between fields stay. They explain real behaviour: which fields are serialized, which start null or false on load, and that _nextQueue is set independently of _serveType. Those notes are worth keeping. The [UnityEngine.SerializeField] attributes, the field names, types, access modifiers and declaration order must all stay exactly as they are. Renaming or reordering anything here would be a separate change with real serialization consequences.

The same cleanup has to cover CinemaMap and QueueController so the convention doesn't survive half-applied. Before finishing I'll search the rest of the scripts for the same trailing pattern, because other classes probably carry it too. Wherever a doc comment sits next to a tagged field, such as the ones above _moneySpawnController or _queuesAreFull, I must remove only the trailing tag and keep the summary block intact.

Verification is mostly structural. The project must compile with no new warnings. A search for trailing hex comments on field lines in the touched files should find nothing. Opening a scene that holds ClientService, CinemaMap and QueueController components should show the same Inspector values as before, for example _serveDelay, _maxCapacity, _points and the _orders array, because a changed field name would show up there as lost data. A quick play-through of one serve cycle, where a customer queues, is served and money spawns, confirms that runtime behaviour is unchanged.